When a directory tree is copied, only files in the top folder are checked for read-only status. Files in subfolders are overwritten without asking, even when the caller supplied a read-only confirmation. Read-only files at every depth should go through that confirmation so users do not silently lose protected files.

Inside CopyDirectory, the loop over subdirectories creates each target folder and then calls CopyDirectory(dirPath, to + "\\" + dirName) with no confirm methods. The comment says this on purpose: subfolders overwrite both existing and read-only files without asking. The caller's read-only confirmation therefore applies only at the top level. That is inconsistent, and it is the reason read-only files deeper in the tree get clobbered.

The fix is to pass confirmReadOnly down in the recursive call and keep null for the existence confirmation. I am keeping null there because overwriting existing files silently in subfolders is the documented behavior, and I don't want to add a prompt for every nested file. I will update the comment to match. The overload that takes both confirm arguments probably already accepts null for the existence one, since the recursion relies on that; I still need to check how it handles a null confirmReadOnly when the caller passes none. A test should place a read-only file in a nested folder and check two things: the callback fires for it, and its answer decides whether the file is overwritten.